In the DB entry formatter, each numeric branch checks the type with `is` and then casts the boxed value again to call `ToString`. This is redundant and reads poorly. Tidy it into the modern single-step pattern form while keeping the output exactly the same, including invariant-culture formatting and the Convert.ToString fallback.

Right now the formatter tests dbEntry with `is double`, `is decimal` and `is float` in turn. When a test matches, it casts the boxed object back to that type and calls ToString(CultureInfo.InvariantCulture). That means one type check for the `is` and another for the cast. Declaring the variable in the pattern (`is double doubleValue` and so on) binds the unboxed value once and removes the cast. The branch order stays double, decimal, float. Everything else, including null, still falls through to Convert.ToString. I'm not adding a switch expression. Three short branches with a comment about the culture are clear enough, and a switch would make for a larger rewrite with no real gain.

I'm making the same kind of cleanup in the data-access code, where DateTime values are matched with a pattern and temporaries are returned directly. Behaviour shouldn't change at all. A test should check that 1.5 formats as "1.5" under a comma-decimal culture for double, decimal and float, and that null and a string still go through Convert.ToString.